The base port select class in DeviceOtherInfo still imports the old UDC.Model.StdDrive namespace and reports a DatumVariantType member that no longer fits the enum in use. The class should build against the LORLEVEX.Model.StdDrive namespace and report its data usage as a plain boolean.

The file imports LORLEVEX.Model.Core, DSI.Parameters, StdDrive.Node and Utilities, plus UDC.Model.StdDrive. The neighbouring port select classes have the same leftover import, and they are getting the same fix. The DataUsage property returns DatumVariantType.BooleanNumeric. The rest of the codebase is being moved to LORLEVEX namespaces and to enum names such as Boolean, Int_64 and None. So the leftover import probably breaks the build, and BooleanNumeric is probably not a member of the enum being referenced. Elsewhere, boolean-like parameters now map to DatumVariantType.Boolean, so that is the matching value for a port select flag.

I will replace the UDC import with LORLEVEX.Model.StdDrive rather than fully qualifying each use. That keeps this file consistent with the sibling port select files. The other remaining UDC references across the project still need a look, because the build depends on all of them. A test should check that DataUsage returns Boolean and that the class compiles and resolves its StdDrive types.